Getting a small icon for a file type or a folder leaks a native Windows icon handle on every call. The shell hands over an icon handle, and nothing ever frees it. Disposing the returned Icon does not release it either. In views that look up many icons, GDI handles pile up until the process hits its limit. Each lookup should release the native icon it receives, and callers should still get a usable Icon they can dispose themselves.

Both icon helpers call SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and then return Icon.FromHandle(shinfo.hIcon). The extension path does this against a temp file it creates, and the folder path passes conFILE_ATTRIBUTE_DIRECTORY. With SHGFI_ICON, the caller owns the returned hIcon and must free it with DestroyIcon. Icon.FromHandle wraps the handle without taking ownership, so disposing that Icon leaves the native icon alive. The existing comment even says so. Every call therefore leaks one icon handle.

I'll declare DestroyIcon from user32.dll next to SHGetFileInfo in the Win32 class. In both paths I'll clone the Icon built from the handle, which gives a managed Icon that owns its own copy, then call DestroyIcon on shinfo.hIcon and return the clone. Simply destroying the handle and returning the FromHandle wrapper won't work, because that Icon would point at a freed handle. If SHGetFileInfo fails, hIcon is probably zero. That case still needs a look, since Icon.FromHandle on a zero handle throws, and the code doesn't check the return value today. Callers that kept these Icons around for a long time should still work, but they now own a disposable object and should probably dispose it. A test should call each helper many times and check that the process GDI object count stays roughly flat. It should also check that the returned icon can still be drawn or saved after the native handle is destroyed.